This module does not build under the C# language level the project targets. Several calls use named-argument syntax, for example `Enable: false` on the colouring menu setters, `SetMainMenu` and `mdb: true` on `CRsnCommon.GetConStr`, and the compiler rejects that syntax. The calls should be rewritten so the project compiles at that level. Runtime behaviour must not change: the colouring menus are toggled as before and the same MDB connection strings are opened.

When colouring starts, `ProcessStart` closes the edit menu. It then calls `SetMenuEnabledForColorling(Enable: false)` and `SetMenuEnabledForColorlingSelectRij(Enable: true)`. The list-building path and the city-code lookup open `OleDbConnection`s from `CRsnCommon.GetConStr(value, mdb: true)`, and the completion path calls `SetMainMenu(Enable: true)`. These call sites use named arguments, which the language level we build against probably does not accept, so the file fails to compile.

The fix is to pass the same values positionally. That keeps the meaning only if each named argument already sits in its declared position. For the `Enable` calls the argument is the only one, so that holds. For `GetConStr` I still need to check that `mdb` really is the second parameter, and that no optional parameter comes before it. If one did, a positional `true` would bind to the wrong parameter and quietly change the connection string. Passing `true` and `false` bare makes the calls harder to read, but that is acceptable. Adding wrapper overloads just to keep the names would be too much for what is only a syntax constraint.

Other files have a related problem. The `GetWindowRect` calls on `MapCtrl1` have to use the parameter modifier the method declares, probably `out` rather than `ref`. Any remaining named arguments elsewhere in the project need the same treatment. A clean build at the target language level is the main check. After that, starting colouring should disable the colouring menu and enable the select-row item, and the city lookups should still open the MDB database as before.